The fixed (clamped) support icon in the beam view draws nothing, so a beam end that is fixed shows no symbol on the toolbar button or on the beam. It should show the usual engineering sign, a wall across the beam's end with hatching on the side away from the beam. That way users can tell a fixed end from a free one at a glance.

Today this icon's draw method is empty, so nothing is drawn for a fixed support, while the other support and load icons are getting their own glyphs. I draw a vertical line at the horizontal centre of the icon box, running from Location.y − Size.y/2 to Location.y + Size.y/2. Short diagonal hatch strokes go along that line at steps of Size.y/5, drawn in basePen at half width. The side of the hatching comes from sign1: −1 puts it to the left, which is right for the beam's left end, and +1 puts it to the right. When sign1 is null I default to −1.

The hatch loop starts at top and steps while y < bottom. Floating-point accumulation could add an extra stroke past bottom, so a test should check the stroke count and which side the strokes fall on for sign1 of −1, 1 and null. Whether callers pass sign1 ±1 for each end still needs a look.